In the report settings window, if a user types non-numeric text into the cycle ID, auto count or auto value fields and presses OK, nothing visible happens. The window stays open, the error only reaches the log file, and some of the config may already have been overwritten before the failure. Bad input should leave the existing configuration untouched and show the user an error message explaining what went wrong, while the window stays open so they can correct the value. Silent failures like this confuse users and can leave half-applied settings behind.

Right now the validation only checks that AttCycleID and the other fields are not empty. Then the values go straight onto Config in sequence. IsUnit and IsChgDchgEff are set first, and only then does int.Parse(AttCycleID) run. If any parse throws, btnOk_Click catches the exception and calls Common.LogFile.LogErr. The window stays open, but the user gets no feedback, and Config already holds a mix of new and old values. The earlier assignments stay, plus AttCycleID if the failure is in AttCycleAutoCount, and so on.

I'll make two changes. First, I'll do every conversion that can throw into locals before any Config property is written. That covers the two int.Parse calls, double.Parse, and the two SystemUnit.ToBaseValue conversions for PlatVolt and PlatVoltRange. Then a bad field leaves Config exactly as it was. Second, in the catch block of btnOk_Click, I'll add MessageBoxEx.ShowError with ex.Message and the usual error caption, next to the existing log call. I'm not replacing the parsing with TryParse and per-field messages. The catch path already exists and is documented as the intended route for non-numeric text, so reporting from there is the smallest consistent fix. ex.Message from a FormatException is generic, but it's far better than silence. The comment above the emptiness checks needs updating to say the exception is reported as well as logged.

Edge cases: I'm not sure whether ToBaseValue can throw on odd input; it probably can, which is why I'm hoisting it as well. The Clone calls for Dcr1 and Dcr2 and anything after them still run after the first Config writes, so a failure there could still leave a partial update. Tests should cover each bad numeric field: Config keeps its previous values, an error box appears, and the window stays open. Valid input should still apply as before.